The step classes under the VALRATRA model reach the Nyasm code-generation types through partial namespace paths like `Compiler.CodeGen.Nyasm` or `CodeGen.Nyasm`. These names depend on how the enclosing namespaces resolve them, so they are fragile. They should always bind to the intended Nyasm types, and the emitted code should stay exactly the same.

In this step class, `codegen` returns `Compiler.CodeGen.Nyasm.INyasmCode` and builds a `Compiler.CodeGen.Nyasm.NyasmCodeCollection` that gathers each child step's output in order. C# resolves that leading `Compiler` by searching outward from `Quaneno.QCode.Compiler.VALRATRA.Model.Steps`. If a namespace or type named `Compiler` ever appears at a closer level, the reference silently rebinds or stops compiling. Sibling steps such as modulo, divide, multiply and the port-assign impl use the even shorter `CodeGen.Nyasm`, which is more exposed still.

I could add a `using` for the Nyasm namespace. That would bring short names like `NyasmComment` into scope, and they might collide, so I'll spell out `Quaneno.QCode.Compiler.CodeGen.Nyasm` everywhere. The explicit `Model.IOperandSentenceCommand.Codegen` implementation must still match the interface signature. It should, because the type is the same, only written in full. I'll also drop usings that appear unused, but only after checking they aren't needed, and shorten `VALRATRA.Model.PathType` to `PathType` where it already resolves. Beyond a clean build, tests should check that the output is unchanged: a single implementation is emitted bare, several get the echo comment and begin/end group, and this collection keeps its children in order.